Several test classes each carry their own private copy of a polling helper that waits for a condition and then asserts it. The copies have drifted apart. One sleeps 50 ms between polls and another 100 ms, and one gives up after 30 seconds where the others give up after 20. A fix to how the tests wait has to be made in every copy. The tests should share one polling wait that defaults to the common timeout and lets the slower player tests ask for a longer one, without changing what any test checks.

Each of these test classes defines a static WaitUntil(Func<bool>). It loops until the condition holds or a deadline passes, sleeps between checks, and then calls Assert.True(condition()), so a timeout fails the test. The only differences between the copies are the sleep and the deadline. This file and the library tests use 20 seconds, with sleeps of 50 ms and 100 ms. The player tests that start a separate process use 30 seconds because that process takes longer to respond. Nothing about the waiting is specific to any one class, so the duplication is accidental.

I'll put a public static Wait.Until next to the shared test server harness. It takes the condition and a seconds parameter that defaults to 20, always sleeps 50 ms, and keeps the final assert. I'm using a default parameter rather than two named helpers because only one set of tests needs a different deadline, and passing 30 at those call sites makes the exception visible where it is used. The 100 ms sleep in the library tests is not something any test relies on. Polling more often only makes those tests finish a little sooner once the condition holds, so I'm dropping it and not exposing the interval as a setting. I also keep the final re-check of the condition after the loop, so a condition that becomes true exactly at the deadline still passes.

Then each private copy goes away and its callers switch over. Calls in this file and in the library tests take the default. Every call in the player tests passes 30, including the MP3Player stop wait, so those timeouts stay the same. Once the copies are gone, the Thread and DateTime usings in those files may no longer be needed and are worth a look. No new test is needed for the helper itself. The existing tests should pass as before, but running them cannot confirm that no deadline got shorter by mistake.